The shared libraries this plugin builds on have been renamed. The ISH root namespace is now TORTERIO, and the LROOE part (the report and security types, such as FReports and the security provider) is now DRARALIO. The brand-protection overview control still refers to the old names, so the plugin no longer compiles against the current libraries. This affects the imports, the base class, user lookups, error logging and the report launcher. The control should build against the renamed libraries and keep behaving exactly as it does now.

Right now the overview control imports ISH.BLL.LROOE, ISH.BLL and ISH.Utilites, and inherits ISH.PlugInLib.AbstractPlugInUC. Several places depend on those names. SaveView and LoadView pass LROOESecurityProvider.CurrentUser.ID to FMWPFLayer as the per-user key for the "Uebersicht" layout. The catch blocks for saving, loading, setting checkboxes, deleting and reporting all call ISH.LogHandler.ShowError. The yearly cross-property report reads ISH.PlugInLib.PlugInManager.ReportsPath and builds LROOE.FReports with LROOESecurityProvider.CurrentUser.Name, LROOE.ReportWindowStyle.Modal and LROOE.EnumReportAusgabe.Bildschirm. None of these names exist in the renamed libraries, so none of them resolve.

The cause is purely the rename, and the logic itself is fine. I only have to move every reference to the new spelling. ISH becomes TORTERIO. LROOE becomes DRARALIO, both where it is a namespace segment and where it is a prefix of a type name. That second case means LROOESecurityProvider becomes DRARALIOSecurityProvider.

VB allows an import alias, and one could map the old root to the new one and leave the body alone. That would not work here. The security provider's type name has changed, not only its namespace, so an alias of the root cannot reach it. An alias would also keep stale names in the code and hide the rename from the next reader. A plain, complete rename is clearer and matches how the other files of the plugin are being updated.

BRSMain is a partial class, and I have to keep its parts consistent. Its other part also declares Inherits, which must name the same base type. That part moves to TORTERIO.PlugInLib.AbstractPlugInUC in the same change, and so does its own report code, which uses the fully qualified TORTERIO.BLL.DRARALIO.FReports. The edit forms, such as FRundgangedit and ucVeranstaltungsbuchDetail, switch ISHDataSource to TORTERIODataSource and LROOESecurityPolicy to DRARALIOSecurityPolicy. Any other file in the project that still mentions ISH or LROOE still needs a look, because the build will only succeed once all of them are updated.

One subtle point concerns the report launcher. The partially qualified DRARALIO.FReports resolves through the TORTERIO.BLL import. The bare FReports.FilterScope.TrotzdemFilteranwenden resolves through the TORTERIO.BLL.DRARALIO import. Both imports have to be renamed together, or one of those references breaks. Everything else stays as it is: the layout keys "Uebersicht", "Width" and "Index", the user ID passed as the key, the German messages, the "BRANDDirekt" report name, and the placeholder row id "000000-000-000". Because the user ID is still the key, layouts that users saved earlier should probably still load, assuming the provider returns the same IDs.

To verify, the first check is that the plugin compiles against the renamed libraries. After that I would confirm the following behaviour. Saving the overview layout stores width and display index per column under the current user. Loading it applies those values back to dgBrand. A failure still goes through the log handler. The yearly report still opens modally on screen, with the filter scope applied.